The frame stream parser has local variable names that misdescribe what they hold, which makes the resynchronisation logic harder to follow and review. In the no-start-found path, a trailing 'h' is called a "terminator" even though it may be the first byte of a start marker. The byte at offset 2 is called the "payload length", but it is the frame's length byte. The names should match the surrounding comments and the frame layout, and the parser's behaviour must not change.

When no start marker is found, the parser checks whether the last buffered byte is 'h'. It records the result of that check in a flag named `retainedTerminator`, keeps a copy of the byte in `retained`, clears the buffer, and adds the copy back. The comment already says that 'h' may be the first half of a start marker, so "terminator" gives the wrong idea. The copy is also redundant, because the value can only be 'h'. I'll rename the flag to `endsWithStartByte` and add the literal 'h' back directly. That drops the extra variable and gives the same buffer contents.

Later, `payloadLength` is read from `_buffer[2]`. It is then checked against the minimum of 2 and added to the five fixed bytes to give `declaredLength`. The comment calls it the length byte, not a payload size, so I'll name it `lengthByte`. This is a pure rename with no change to the comparison or arithmetic. Existing tests should still pass unchanged. It is probably worth confirming they cover a buffer that ends in a lone 'h', and a rejected length byte below 2.